Pointer-chain walking logic appears twice: in the version migrator's own helper for finding where a broken chain stops, and inside the chain's resolver. The two copies can drift apart. There should be one walk of the chain, shared by the migrator and normal resolution.

Today VersionMigrator has a private LastReached helper. It starts at BaseOffset, adds the module base (returning null if the module is missing), and follows Offsets. At the first unreadable or zero pointer it returns the address reached so far. PointerChain.Resolve does the same walk, but returns null at that point. The migrator uses LastReached to gather search centres for mirror hunting, so a chain that broke partway still gives a nearby address to search around. I'm giving PointerChain one internal Walk that returns the partial address and reports through an out flag whether the chain held all the way. Resolve then returns the address only when the walk was whole. The migrator calls Walk and ignores the flag.

Adding a second resolver beside the first would keep the duplication, which is why I prefer this shape. The edge cases to keep are a missing module giving null in both modes, and a chain with no offsets counting as whole. A test should show that Resolve still returns null on a broken link while Walk returns the last address reached.